On the sticker collection screen, the sticker frame's middle and bottom tiles are drawn at the wrong place. Their screen position counts the frame's target offset twice, so the frame's interior and bottom edge are pushed away from where the frame should sit. They no longer line up with the corner pieces and other parts placed at the frame's location. The whole frame should render as one piece at its intended position. This matters most when the frame is not at the origin, where the displacement is obvious.

In this tile-drawing loop, both branches build the draw position by adding vTargetPosition to a vector made from vLocation plus the column and row offsets. The old comment already admits that UpdateStickerFrame sets vLocation to the same value as vTargetPosition. That makes the offset count twice, so every non-bottom row tile and every bottom-row tile lands at about twice the target position. The error is zero only when the frame sits at the origin, which probably explains why it can go unnoticed.

The fix I want is to drop the extra vTargetPosition term in both branches and keep vLocation as the single source of position. I could instead keep vTargetPosition and drop vLocation. But vLocation is the field UpdateStickerFrame maintains, and it is probably what the other parts of the frame use, so keeping vLocation lines these tiles up with them. The column step of TopLeftCorner.Width times scale stays the same, and so do the rowOffset for inner rows and VerticalScale times vFrameScale.Y for the bottom row. The bottom row's custom origin with a Y of 16 is untouched too. I'll also rewrite the comment so it says plainly that vLocation carries the target position.

I still need to check whether anything else in the draw path or its callers compensated for the doubled offset, such as halving a target. If so, that would now place the frame too close to the origin. A test should put the frame at a non-zero target and check two things: that the first middle tile's draw position equals vLocation plus the expected row offset, and that the bottom row is anchored at vLocation.Y plus VerticalScale times vFrameScale.Y.